The analysis-case enum has several overlapping names for the same load case, and code compares against whichever spelling it likes. The soil-nail demand calculation therefore misjudges static runs. Each case should have one name so static and seismic runs are told apart correctly.

In the soil-nail demand routine, both the `gecici` flag used for the stage rows and the argument to `duvar.Katsayilar.EtkiKatsayisi` come from `durum != AnalysisCase.Persistent`. The wizard form only ever hands in `Static` or a seismic value, never `Persistent`. So that comparison is always true, and a plain static run gets the non-static treatment for its stage rows and its effect factor. The root cause is the enum itself: `Persistent`, `StaticTransient`, `StaticTemporary`, `Seismic`, `Earthquake` and the rest duplicate `Static`, `SeismicPlusKv` and `SeismicMinusKv`, so such a check can never match.

Patching only this comparison would leave the same trap for the next caller. I would rather cut the enum down to `Static`, `SeismicPlusKv` and `SeismicMinusKv` (plus the drainage cases) and fix every use, so a stale alias becomes a compile error. Here both checks become `durum != AnalysisCase.Static`. `RequiredFactorFor`, the tension-crack depth, the slope workspace runs and their dictionaries, the sensitivity dialog and the wizard form all need the same renaming. A test should check that a static soil-nail run passes false to `EtkiKatsayisi` and marks its rows non-`gecici`, while a `SeismicPlusKv` run passes true.